IXV_SO returns the wrong value once its parameter leaves 0..1: it gives the outermost control value, not the end of the span being interpolated. Decimal literals such as 1.5 also misread when the thread culture uses a comma. Both should be fixed and covered by tests.

IXV_SO takes a parameter followed by a vector whose first and last entries only steer the curve's ends. With IXV_SO(t,0,10,20,30) the span runs from 10 to 20. Today a negative t pushes vec[0] and t at or past 1 pushes vec[vec_cnt - 1], which are the outer control values 0 and 30. The clamped results should be vec[1] and vec[vec_cnt - 2]. The t < 1 branch goes through Plot.Special1d, so I want a test at t = 0 to confirm it lands on 10. Together with -0.5 and 1, that pins both clamp ends.

Separately, the tokenizer calls Double.Parse on the collected digits with the current culture. Under de-DE "1.5" is probably not read as one and a half. Passing InvariantCulture fixes that, because the grammar always uses a dot. The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected.